Several test classes each carry their own copy of the game's start-up: a fresh temporary save folder, booting the boot scene, waiting for the UI root, setting the player's session, running frames until the garage window is active, plus private helpers for clicking a named button or sending an event. The tutorial dialog tests are one of them. The copies drift: some complete all tutorials and some don't, and their click helpers run different numbers of frames. I want the tutorial dialog tests to use one shared start, with the same setup and click behaviour as before, so a change to start-up happens in one place.

Right now the static constructor of TutorialDialogTests sets UNITY_PERSISTENT_DATA_PATH to a new folder under the temp path named with "pm2-tutorial-" and a Guid, loads settings, registers scenes, loads Host.Program.BootScene, and runs up to 300 frames until UGUIRoot.Instance exists. It then sets SessionNumber to 1 and runs up to 5000 frames until GarageWindowState is active, then 60 more. Unlike DialogTests and AwardDialogTests, it leaves the tutorials incomplete, which it needs because its tests rely on the cloud tutorial being the active tutorial and the repair tutorial showing its first message. The class also has a private Click that finds a SimpleButton by name, including inactive children, invokes its onClick, and runs 3 frames.

I am adding a shared static GameStart class with NewDataFolder, Boot, ToGarage and WaitForGarage. The other test classes use it too. Keeping the steps as separate calls, rather than one catch-all start method, lets each class keep WorldContainer.LoadSettings in the same place between the folder and the boot. Tutorial completion becomes a tutorialsDone parameter on ToGarage. It defaults to true for the dialog and award tests, and this class passes false so its behaviour stays the same. NewDataFolder("tutorial") keeps the "pm2-tutorial-" folder prefix.

Click and Send move into GameStart as well. This class imports them with using static, so call sites stay short. The frame count differs between the copies: DialogTests ran 2 frames after a click and this class ran 3. So the shared Click has to take the count, and the tutorial tests pass 3 explicitly instead of being moved silently to someone else's default. DialogTests' copy took an IView and this one takes a Component, so I still need to check that both call forms resolve to the shared helper. The now-unused imports of System, System.IO and ParkingMania2.UGUI go away here. ShownView stays local, since only this class uses it.

No new test is needed. The existing facts should pass unchanged: the cloud tutorial is active and gets completed through the skip dialog's _completeTutorialButton, and the repair message shows the RepairTutorial_1 string and is dismissed by _nextButton, which leaves repair in progress. If they fail, the shared start has drifted from the old inline one, most likely over tutorial completion or the frame count after a click.